The minesweeper cell class is written against a battle controller named BattleController, but that name belongs to the code-puzzle battle, not to the endless minesweeper run. Cells therefore look up the wrong controller. Their input is also bound through a UIButtonEvent helper rather than the UI event listener the rest of the board uses. Cells should find the minesweeper battle's controller and keep responding to click, press and drag.

Right now UIElement stores a BattleController in m_ctrl and finds it in Init with FindObjectOfType<BattleController>(). Input handlers are bound only when m_ctrl is not null, so a cell that finds no controller stays inert to clicks. The name BattleController belongs to the code-puzzle battle. The endless minesweeper run is driven by its own controller type, MineBattleController, which the board, the states and BattleSys are now typed against. UIBorad, BattleState and its subclasses, BattleStateSys.MakeStates and BattleSys all move to that type together, so UIElement has to follow. If it did not, the field type would mismatch whatever the cell calls on m_ctrl, or the lookup would find nothing. In that case no handlers would be bound and the board would silently ignore input. A plain rename of both the field type and the lookup is the smallest consistent fix, and I also update the comment that names the type.

UIEvents uses UIButtonEvent.Get for onClick, onPress and onDrag. UIElement2 is switching to UIEventListener.Get with the same delegate shapes: onClick taking a GameObject, onPress a GameObject and bool, onDrag a GameObject and Vector2. So I switch here too and keep the lambdas unchanged, including converting delta to a Vector3. A test should place a MineBattleController in the scene, initialise a cell, and check that m_ctrl is set and that a click reaches OnClickElement. A second test should check that without a controller the cell binds no handlers.